The teardown loop that empties a category's view list uses a counter called `count1`, which says nothing about its role. We want clearer local names in this loop, and across the Views code, so the reverse-removal logic reads at a glance. Behaviour must stay exactly as it is.

The loop begins at `list.Count` and walks backwards. On each pass it takes the last remaining `ViewDetails`, removes it with `RemoveAt` at that index, unhooks the handler attached on insert, disposes the view, then decrements, and it stops when the counter drops below 1. The counter really holds how many entries are still left to process, so `remaining` describes it better than `count1`. I am keeping the structure as it is. A reversed `for` loop or a plain `Clear` could replace it, but that would disturb the documented order of unhook before dispose and removal from the end. Changing only the name carries no behavioural risk.

Neighbouring Views code has the same kind of opaque locals and parameters, such as `out1`, `obj`, `num` and `flag`. Those get descriptive names in the same pass so the code reads consistently. A test should check that clearing the list still disposes every view, leaves the list empty, and detaches each handler before its view is disposed.